Two pieces of survival gameplay are missing. First, clicking Place on water while holding an empty bucket does nothing useful, so players cannot fill a bucket or take back water they poured. Generated water should fill the bucket and stay where it is. Water the player poured should fill the bucket and be removed from the world. Second, grass tops have no tufts or flowers, and nothing on grass drops wheat seeds. Generated grass should get occasional decorations, and breaking one should drop wheat seeds so that farming can start early.

Right now, the block-event handler handles Place only for chests, crafting benches and furnaces. Everything else falls through to HUDScreen.PlaceBlock in the cell beside the target. A bucket aimed at water therefore tries to place beside it instead of filling. I'll make water an event type that is only acted on when the button is pressed, like the others. Its handler fills the held bucket if it is empty. If it isn't, it returns false so normal placement still happens. Player-placed water becomes air, and generated water is kept. The test helper's raycast also needs QueryTriggerInteraction.Collide, probably because water and decorations are trigger colliders that the ray would otherwise miss. I also need the water-height meshing to subtract chunk.indexY, because the absolute heights are wrong in chunks that are not at the world's base.

For decorations, I'll add a pass after trees in the terrain generator. The chance is 0.1 per column. It only places a decoration where the column's top is grass or savanna grass and the cell above is air, and it gives each one a small offset and scale. Every column draws the same rolls whether or not anything is placed, so the per-chunk random stream stays deterministic. The drop table should map the three grass tufts and the savanna tuft to wheat seeds. The Poppy is not in that list, so it won't drop seeds.

The tests should cover the full round trip. Fill from sea water and check that the sea is unchanged. Pour into a neighbouring cell and see PlayerPlacedWater with an empty bucket again. Scoop it and see Air with a full bucket. For decorations, scan every loaded chunk, assert that at least one decoration exists, and check that each sits on Grass or SavanaGrass. Then break a ThickerGrassDecoration, check that it turns to air, wait for the pickup, and confirm that the held item is exactly one WheatSeeds.